Whether a transfer offer form is a loan is today judged only from the elements on the form, which can be wrong or unclear while the form is still building or laid out in an unexpected way. The offer's own data, its TransferOfferType, should decide when it is available, and the answer should stay stable for the same form and editor. The element check should still answer when the data is silent or its reader is switched off. Other parts of the plugin also need to read the offer form's header, club and player.

Right now the loan question rests on the form's elements, and the header reader `HeaderText` is private and returns an unnamed pair. I want a single public-to-the-assembly `IsLoanForm(root)`. It asks `OfferData.KindChecked` for the kind only when the current `Tool()` panel is this very root and `DataGate.On("offertype")` allows it. Otherwise, and whenever the data returns no kind or something throws, it falls back to `OfferData.LoanElements(root)`. A null root is simply false.

Reading the data on every call is wasteful, so I keep a memo in `_kindMemo`, a new field I also have to declare. It is keyed by root pointer, `GameData.Generation` and the editor `Guard(tool)`. It is written only when the kind comes back confirmed, so an unconfirmed "loan" or "transfer" answers once and gets re-read next time. A new data generation or a different guard drops the memo. I considered memoizing the element answer too, but that would freeze a guess made while the form was half built. I also add `InsideControl`, which walks the element's parents strictly below the root and reports whether any is an `FMCombobox` or `SIDropdown`. The element itself does not count, and with a null root the walk goes to the top. It lets texts inside those controls be skipped.

Renaming `HeaderText` to `Header` with named `club`/`player` parts means every caller needs updating, probably including the offer watcher. Tests should pin down several things. A confirmed kind is reused until the generation or guard changes. An unconfirmed kind is never cached. Switching the gate off, or passing a root that isn't the tool's element, falls back to the elements. `InsideControl` ignores the element and stops at the root.